The Midmark Spiro add-in starts its helper, MidmarkSpiro.exe, from whatever the host's current directory happens to be. If the host was launched from a different folder, the executable is not found and the spirometry test fails to start. The helper should always be found next to the add-in itself. Its output is also redirected to pipes that nothing reads, which should stop.

Right now CreateProcess builds the executable path from Directory.GetCurrentDirectory() plus "\MidmarkSpiro.exe". The working directory already comes from the parent folder of Assembly.GetExecutingAssembly().Location. These two folders are not guaranteed to match, and the doc comment already admits this. Whenever the host's current directory is somewhere other than the add-in folder, the launch fails. I want to resolve the executable from the folder the assembly was loaded from, so I take the directory of its CodeBase converted to a local path. CodeBase gives the original load location even if the assembly is shadow-copied, which is probably where the sibling exe actually sits. Location can point at a shadow cache. I use Path.Combine instead of string concatenation. I keep the WorkingDirectory line as it is, using Location, and update the comment to describe the executable path, the working directory and the output setting as they now are.

Standard output and standard error are redirected, but nothing reads them. If the child writes enough, the pipe fills and the child can block. Turning both redirects off removes that risk. The ECG and Vitals add-ins have the same two problems and get the same fix. A test should check that the file name resolves beside the assembly no matter what the current directory is, and that neither stream is redirected.